The track map control is out of step with the data it now receives. Car positions and trajectory points now carry their coordinates in a nested GPS position, so the map no longer places cars or draws trajectory lines from them. Car category and heading are no longer provided, and neither is the per-trajectory edge visibility flag. The map should again show every car as a marker at its GPS position that moves with each update. It should draw every trajectory and draw sectors in the order it is given them. Operators rely on this view to follow the cars on track live.

Today the control assumes the older shape of its inputs. For cars it puts the car objects straight into the adapter's collection. It moves Reference and Motorcycle categories to the front with an Insert at 0, and on update it writes Latitude, Longitude and Heading read directly off the item. For trajectories it keeps only those with IsEdgeVisible, reads each value's Latitude and Longitude, and sets an unselected line back to style1 or style2 depending on that flag. For sectors it builds a list of ParentId == 0 entries and unions it with the rest, so that parents come first. The car category, heading and edge-visibility data are gone, and coordinates now sit under GeoPosition on cars and CoordGps on trajectory values. So those branches have nothing left to read.

For cars I want real map pushpins rather than raw objects in the adapter. Each car becomes a MapPushpin at a GeoPoint built from car.GeoPosition, with the car as its Tag, and I keep it in a dictionary keyed by car.Id. The update path can then find the pin and move its Location from item.GeoPosition. Heading is simply dropped, since nothing supplies it. The category ordering goes with it, and cars are added in input order. If ordering is still wanted, the caller probably should decide it.

For trajectories, every entry becomes a line with points taken from CoordGps. Every unselected line uses the thin style1 stroke, with ZIndex 0 as before. For sectors I iterate the list as given. The old union also dropped duplicates, so I should check whether callers ever pass the same sector twice or rely on parents drawing first. If they do, the caller should order the list.

Edge cases: the pushpin map is keyed by Id, so duplicate Ids would overwrite one another and leave a stray pin in the collection. The map should probably be cleared alongside _cars.Clear(), and I need to check where that happens. A car with a null GeoPosition would throw while the pins are built. The type-level changes, like the unused using directives dropping away elsewhere, belong to the same model move. A test should pin down a few things. Each car yields one pin at its GeoPosition. An update moves that same pin. Every trajectory produces a line regardless of any former flag. Unselected lines revert to the thin stroke.